The image helper that builds resized JPEG thumbnails still depends on the third-party System.DrawingCore port, and much of the project still uses the old System.Linq.Dynamic. As we move the project onto current .NET packages, these legacy libraries should go so the project builds against one consistent, supported set of dependencies. Thumbnail generation must keep behaving as it does now, with the same aspect-ratio scaling and JPEG output.

Right now the thumbnail helper writes the incoming byte array into a MemoryStream and builds a System.DrawingCore.Bitmap from it. It scales the image so that the longer side matches LargestSide while keeping the aspect ratio. It then draws into a new bitmap through Graphics.FromImage and DrawImage, saves the result as JPEG into a second stream, and returns the bytes. None of that logic needs to change. The only issue is the namespace. System.DrawingCore is a separate port whose types mirror System.Drawing, so the fix is to point the using directive and every fully qualified name (Bitmap, Graphics, Imaging.ImageFormat) at System.Drawing.

I could drop the fully qualified names and rely on the using directive alone. Keeping them qualified is the smaller, more literal edit, and it avoids any ambiguity with PhotoSauce.MagicScaler, which is also imported. Rectangle and GraphicsUnit are already used unqualified and will resolve through the new using. The project reference probably needs to swap to the System.Drawing.Common package. On non-Windows hosts that package may need libgdiplus, and that still needs checking for our deployment target.

Other files move in step. Util also switches its using, becomes a static class, gains default bucket parameters and turns the ExtraiValores helpers into extension methods. Many files move from System.Linq.Dynamic to System.Linq.Dynamic.Core, and some unused usings get pruned. A test should resize a known landscape image and a known portrait image and check that the output is a decodable JPEG whose longer side equals LargestSide.